A button property loaded from a stream always comes back with its default off and on colours. Any custom colours in newer saved data are ignored. Loading should restore both colour sets from data that carries them, and older data should still load with the default colours.

Right now LoadFromStream reads the leading Int32 version and throws it away. It then reads ButtonState, SurfaceType and the rest, and loads PropOnPicture and PropOffPicture inside a conditional block. Nothing reads OffColor or OnColor, so they keep whatever the object started with. Newer data from version 2100 on carries these colours after the picture section: first the off array as a length followed by that many colours, then the on array in the same layout. I need to keep the version in a local and read the two arrays only when version >= 2100. Older streams then leave the defaults alone and don't misread following bytes. The order matters: off first, then on, each count read before its elements.

The colour read sits after the picture block and outside it, so it runs whether or not the pictures were present. The matching save path probably needs a look to confirm it writes the same order and version. A zero count should give an empty array. A test should round-trip data with the version at least 2100 and distinct off and on colours. It should also check that data below 2100 still loads with the default colours.